Under Mono, saving a project can drop the value the user is still typing in the open screen, because that edit is not committed to the data before the file is written. The initial main window is also too small to show the screens comfortably. Saves should include the in-progress edit, and the window should open larger.

The save routine calls the form's Validate() on the assumption that it commits the pending edit in the focused control to the data objects. The screens live as MDI children, though, and each one commits its values in a control's Validated handler. Validate() on the parent probably doesn't reach the active child's control in the same way under Mono, so the edit never lands before SaveResults runs. I could walk the children and call Validate on each. Moving focus is the more direct route, because it fires exactly the event the screens already depend on. So I take ActiveMdiChild.ActiveControl, use SelectNextControl to move focus off it, and then call Focus on it again so the user's caret returns to the same place. If no child is open, or the child has no active control, I skip that step and save as before.

Separately, I'm enlarging the initial ClientSize from 900×600 to 1080×680 so the screens fit. A test should type into a field and save without tabbing out, then check that the saved file holds the new value. It should also confirm that the field still has focus after the save.